Today the online sync is not started in a uniform way once a database is chosen. A school that keeps several databases cannot have every online-activated one syncing. Shutting down the online part also leaves those sync engines running. The wanted outcome is this: after a database is chosen, every school database activated online syncs in the background. A database activated during the session starts syncing without a restart. Closing the online part stops all of them.

Right now the shutdown routine in this module ends by resetting `downloading` and `WebConnected`. Nothing ever closes the per-database engines kept in `GlobalOnline`, so their threads outlive the session. I want one routine that the UploadLists window (and database selection) can call, and that can be called again safely. It creates `OnlineStatus` as a synchronized Hashtable, `ServerID` and `GlobalOnline` only if they are Nothing. It reloads `OnlineCode` and `Webaddress` for the current database from `getOnlineCode`. It then walks information_schema for schemas matching simsdb, leaving out the `_pictures` ones. For each schema that has setting 76 and no engine yet, it builds an `OnlineClass(d)` and starts it. This relies on a new OnlineClass constructor that takes the database name and builds its own connection string.

Skipping databases that are already keys keeps calls from `checkOnlineStatus` from duplicating threads. It also means a database activated while the window is open gets picked up the next time that check runs. On shutdown I close each engine and clear the dictionary, guarding for a Nothing dictionary, inside the existing Try.

Tests should pin down several things. A second call adds no engines. A schema without row 76 gets none. Picture schemas are excluded. After shutdown the dictionary is empty.